Level09's code needs to know how many sought items are visible before the player zooms in and how many sit in the hidden location. There are no constants for these counts, so that code either can't compile or relies on unexplained numbers. Both counts should be clearly named.

Level09 already defines UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI as 30 and UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_DRUGOJ_SLICI as 10. Those count items per picture. The logic being written in the other parts of this partial class thinks in a different way: what can be seen before zooming, and what is tucked away in the hidden location. I could just reuse the per-picture constants, since the numbers match today. But that ties two different ideas together, and anyone reading the zoom code would have to know that the main picture happens to equal the pre-zoom set. So I'm adding two named constants, one at 30 for items visible before zooming and one at 10 for the hidden location, next to the existing ones.

The risk is drift. If the scene layout changes, these values and the per-picture ones could stop agreeing. The summary comment about keeping the counts consistent (15 sought = 12 main + 3 second) should be checked against them. The code using the new constants still needs a look so that array sizes and loop bounds use them. A test should check that the collections sized by these constants have 30 and 10 entries, and that the sought total of 15 still holds.